The SAN server interface no longer builds against the shared common library. Its role and severity enums now use different member names. The bridge check should still detect the iSCSI bridge role from the ServerRoles registry values, and HBA enumeration errors should still reach the event log.

This file checks the values under the server-role registry key against RoleTypeEnum.ISCSIBridge.ToString() to set ISCSIBridge. When WMI enumeration of iSCSI or FC HBAs throws a ManagementException, it logs at Logger.EventSeverity.ERROR. The common library's RoleTypeEnum now names the member iScsiBridge, and Logger.EventSeverity now has Information, Error and fatal. So both references break the build. The comparison is a string match against what is stored under ServerRoles, and the new enum's summary says it holds the roles as SANServer stores them, so iScsiBridge is the string the registry should carry. I rename the references and don't add any mapping or case-insensitive comparison.

The same rename runs through the LAN gateway check (snfsLanGateway) and the file system server check (fssServer). Other callers of the old names probably still need a look. The new Logger maps every severity other than Information to an Error entry, so the logged severity is unchanged. A test should seed a ServerRoles value of "iScsiBridge" and confirm that ISCSIBridge comes out true.